The file that defines the player-controlled runner for the hurdle events does not compile. That blocks building the game and running any automated race tests against it. It should build cleanly with the constructor signature and behaviour unchanged.

The file opens with `using Calvovio.EvEngine;`, but `EvEngine` is a class in the `Calvovio` namespace, not a namespace, so that directive is an error. The constructor also takes `EvEngine` itself as a type. The fix is to import `Calvovio` for the type and add `using static Calvovio.EvEngine;`, which probably keeps any nested types or static members of `EvEngine` that the file uses resolving as before. The second problem is the parameter type `AvatarHurdle.GameScreen.PlayerSelectionScreen.PlayerCountry`. Inside `namespace AvatarHurdle.Game.GameObject`, the name `AvatarHurdle` is looked up outward and probably hits the `AvatarHurdle.AvatarHurdle` game class before the root namespace. That makes the path wrong.

I could rename the class or import `AvatarHurdle.GameScreen` and shorten the name. Prefixing it with `global::` is narrower, though, and touches nothing else. The same qualifier is needed where `Dash400Event` names `EventType`. The check is that the project compiles and that a hurdle race built through the event still constructs its runners and reaches the podium.